Our HL7 message model has no place for the segments of analyser queries and the answers we send back. QRY^Q02 (QRD/QRF), QBP^Q11 (QPD, SPM), QCK^Q02, DSR^Q03 (DSP lines closed by DSC) and RSP^K11 (ERR, QAK) cannot be read as typed segments or written in the right order after MSA. Translators such as QIAstatDx need to read a query's QPD tag and specimen id and build a full response. The header should carry these segments and the ORC should carry TQ1. OBR-4, OBX-3, OBX-6 and OBX-16 should be typed, and OBR-11 should be reachable.

Today the header's Children() yields only MSA_Segment and then the Patients, so nothing else can be written between MSH/MSA and the first patient. The header has no fields for ERR, QAK, QRD, QRF, QPD, SPM, DSP or DSC. The parser probably handles these the same way it handles any unknown id: it falls into the generic xHL7Segment branch. A translator then has no typed handle on the QPD tag or the specimen id. When it builds a QCK, DSR or RSP answer, it cannot place those segments where the receiving analyser expects them.

My plan is to give the header one field for each segment that occurs once (ERR, QAK, QRD, QRF, QPD, SPM), a list for DSP because a display response has many lines, and a single Dsc. Children() will then join MSA, ERR, QAK, QRD, QRF, QPD and SPM in that order, followed by the DSP lines, then DSC, then the patients. MSA_Segment is already null on messages that are not acks, so Join probably tolerates nulls. I should still check that it skips them and does not write empty segments, because with this change most of these entries will be null on most messages.

The parser needs a single place to ask whether an id belongs on the header. I will add an internal TakeHeaderSegment(id) that creates the segment in its slot and returns it. It returns null when the id is not a header segment, or when the slot is already filled. That way a second QAK or ERR falls back to the generic path instead of overwriting the first. DSP always succeeds and appends to the list. The parser should call it only before any patient has started. The one exception is SPM that arrives under a patient but before any OBR, which still belongs to the header. The constructors take m_storage, as the other segments do.

For TQ1 I will not add a new ORC field that Children would also have to learn about. The ORC already has an Others list of segments written right after it. A TQ1_Segment property can search that list on get. On set, it removes any existing TQ1 and inserts the new one at index 0, which keeps timing and priority first after the ORC. Setting null simply removes it. Because the value lives in Others, a TQ1 the parser already puts there as a trailing segment might not be an xHL7TQ1 instance. That is worth checking, since the getter finds it only by type.

On orders and results I am adding typed accessors: OBR-4 and OBX-3 as xHL7TestInfo, OBX-6 as xHL7UnitsInfo, and OBX-16 as xHL7PhysicianInfo. I am also adding a plain string for OBR-11, the specimen action code. These follow the existing GetType/SetType pattern, so existing string accessors to the same fields keep working. The translator code that fills a QPD and SPM from an incoming query relies on the new header fields, so it has to compile against them. The parser changes that call TakeHeaderSegment go alongside.

Tests should cover several cases. First, parse a QBP^Q11 and read QPD-2, QPD-3 and SPM back by type, then serialize it and confirm the segment order MSH, MSA, ERR, QAK, QPD, SPM. Second, parse a DSR^Q03 with several DSP lines and a DSC, and check that the lines keep their order and DSC follows them. Third, a duplicate QAK must survive as a generic segment rather than replace the first. Fourth, for TQ1, setting it twice leaves exactly one at position 0 of Others, and setting null removes it. Finally, the OBR-4, OBX-3 and OBX-6 components should round-trip.